A new subscriber to search updates can get events in the wrong order. The initial replay of current matches is sent separately from the snapshot, so a live Add or Remove can arrive before the replayed Add. New subscribers should see a consistent ordered history.

Right now the subscribe method registers the SubscriberState in _subscribers and copies up to maxCount items from _matches into itemsToPublish inside one lock (this). It then releases the lock and takes it again to call OnNext with Add events for each replayed item. Because the subscriber is already registered, another thread can publish a live change to it in the gap between the two locks. A Remove for a matched item could then arrive before the replayed Add for that item, leaving the observer holding something that no longer matches. A live Add could also arrive before the replay.

The fix I want is to publish the replay in the same critical section that takes the snapshot. That lets me drop the nullable itemsToPublish and subscriberState declared outside the lock and keep them as locals inside it. Observer callbacks already ran under lock (this) before, so holding the lock while calling observers is no new risk. The oldMaxCount/newMaxCount handling after this block probably still needs a look to confirm it does not depend on the old split. A test should race subscribe against concurrent removals and check that a subscriber never sees a Remove for an item before that item's replayed Add.